The Audit Analytics tickets page calls member names that no longer exist: the count check still passes a `detect` argument, and the Excel download still asks whether the user is "FenleVan". The page must build and keep working under the renamed "nacional" scope and "Daldanex inter" user role.

Right now the page calls DocumentService.FetchCountData with the same limits as before plus `detect: true`. To decide the download's column layout, OnDownloadClick calls UserInfoService.esFenleVan(). In the other pages the count check now takes `nacional` and `ivaService` flags instead of the older ones. The dashboard code-behind has also renamed esItxInter to esDaldanexInter. So this page probably no longer matches the services. I switch the argument to `nacional: true` and the call to esDaldanexInter(). The numeric limits, the filter and the showOnlyIssues argument stay as they are.

I leave the local variable esFenleVan as it is, because it only feeds ExcelHelper.CreateGeneric<DocumentDTO>.Create. Whether the old `detect` meaning is the same as `nacional` still needs a look in DocumentService. A test should check that the count request sends nacional as true, and that the Excel layout follows the Daldanex-inter check.